The unit initializers in LorlaRel.NDK.Units force the class constructors of the Delphi runtime and VCL units through references under the Elrevia.Delphi and Elrevia.Vcl namespaces. Those units actually live under Borland.Delphi and Borland.Vcl, for example Borland.Delphi.Units.System and Borland.Vcl.Units.SysUtils, Classes, Contnrs, Graphics and Variants. The layer units need to point at the real Borland namespaces. That way they build against the runtime they actually depend on, and every dependency is still forced to initialize in the same order before the unit's own setup and layer registration.

In this file's static initialization, KmlLayerName is set from ResourceStrings.ResolveString(757694). After that, RuntimeHelpers.RunClassConstructor is called on a fixed sequence of types. The sequence is the Delphi System unit, Interop.NativeMethods, then SysUtils, Classes, Contnrs, Graphics and Variants from the VCL, and then the project's own GisDefs, GisResource, GisStreams and so on. All the runtime and VCL references are written as global::Elrevia.Delphi... and global::Elrevia.Vcl.... The runtime units this code depends on are under Borland, so the typeof expressions name the wrong namespace. They probably don't resolve, and if they do, they point at something other than the runtime the rest of the code uses.

The fix is a namespace correction and nothing more. I keep each call where it is and change only the root from Elrevia to Borland. The ordering is there on purpose. The comment says KmlLayerName is assigned before any dependent initializer runs, and the sibling units document similar ordering constraints. Reordering or merging the calls could change when side effects in those constructors happen. I also leave Interop.NativeMethods and the LorlaRel.NDK.Units references alone because they are already correct. I considered adding a using alias so that the short name Elrevia maps to Borland. I decided against it because it would hide the mismatch, and the global:: qualification here exists to avoid exactly that kind of ambiguity.

The rename can't stop at this file. Every unit that forces these constructors or calls into the runtime needs the same edit, including the using directives (Borland.Delphi, Borland.Vcl, Borland.Vcl.Units). Call sites need it too, such as the Sqrt call in a Normalize helper, which should become Borland.Delphi.Units.System.Sqrt. Some units also force Borland.Vcl.Units.Math. Once the edits are done, I'll search the whole project for any remaining Elrevia references, since a single leftover would break the build or mix two runtimes.

For testing, the build is the first check, because every typeof has to resolve. After that, a test should touch this unit's static state and assert that KmlLayerName holds the resolved resource string. It should also confirm that the layer registration done by these units succeeds, which shows the forced Borland constructors ran without throwing and in the expected order.